The managed wrapper layer is hard to read and maintain because its core internal helpers have opaque, meaningless names. These include the accessor that returns a node's native pointer, the lookup that maps a native handle back to its wrapper, the handle-wrapper type, its manager, and the alive/peek checks. Comments in the instance-node code even have to cite these names to explain what happens. The helpers should carry descriptive names everywhere they are used, so the code explains itself. Behaviour, exceptions and the public API must stay exactly as they are.

In the instance-node class, every native call gets its handle through `hhh8056()`, and native results are turned back into wrappers through `Node.hhh9046` or `Class.hhh9046`. The constructor creates an `hcs_CSCallback.hhh6893` around the new handle. It then registers that handle with the native side through `hcs_CSCallback.hhh12374.hhh13455`. The code is correct, but the names tell a reader nothing. The comments patch over this by saying things like "hhh8056 reads it to obtain the native pointer" or "hhh9046 maps the handle to its existing wrapper". So the meaning lives in prose, and the prose goes stale the moment anything is renamed.

The need is readability, not a behaviour fix. From the accessor in the node and model classes I can see what each helper really does. `hhh8056` checks `hhh14524()` on the handle wrapper, throws `ExceptionObjectNotAlive` if that is false, and otherwise returns `hhh15790()`. That makes them `GetPointer`, `IsAlive` and `Peek`. `hhh9046` finds or builds the one wrapper for a native handle, so it is `FromPointer`. `hhh6893` is the handle object, so `hcs_HObject`. `hhh12374` is the manager, so `hcs_Manager`, and `hhh13455` converts a handle object into user data for the native back reference, so `toUserData`. Each name describes the role the code already plays.

These are internal members used from many classes: node, model, the instance-node wrappers, and probably others such as table and class. So I rename them everywhere in one step rather than file by file. I considered keeping the old names and adding forwarding aliases with the new names. That would double the internal surface, and the opaque names would linger. A clean rename is simpler, and the compiler checks it for every call site. I also update the comments that quote the old names, so they refer to `GetPointer` and `FromPointer`.

I keep the scope narrow on purpose. The native entry points behind `hhh15926.hhh6758`, the `hhh12488` field and `ExceptionIxsazo` keep their current names. Renaming them would touch much more code and is a separate job. The public `IsAlive()` on nodes and models is already well named and keeps its signature. Only its body changes, to call the renamed handle method. Nothing public changes name, so callers outside the assembly are unaffected. I should still check whether anything looks these members up by string or reflection, since a rename would quietly break that.

The edge cases are the ones the current code already handles, and the rename must not alter them. `GetPointer` must still throw `ExceptionObjectNotAlive` for a deleted node. `GetInput` and `GetInstanceClass` must still go through `ThrowIfNull` before wrapping. `GetOutput` still passes the native result straight to `FromPointer` without a null check, as its comment says. The constructor must still create the handle wrapper before calling `GetPointer` during registration, because the accessor reads that wrapper. The ordering stays the same, and only the names differ.

For tests, a clean build across all the affected files is the first check, since a missed call site fails to compile. Beyond that, existing behaviour tests should pin down the following. Calling a method on a deleted instance node throws `ExceptionObjectNotAlive`. `GetInput` on an unset formal input still goes through `ThrowIfNull`, which tells an unset input apart from an error. Fetching the same native node twice returns the identical wrapper object, which shows that registration through `toUserData` and lookup through `FromPointer` still agree. A round trip through `SetInput`, `GetInput` and `UnsetInput` should behave as before.